The depot test fixture spells out System.Collections.Generic.List in full every time it builds a list: the pawn shop shelf, the default vending stock and the pawn items. That is noisy and inconsistent with ordinary C# style. The sibling media tests have the same clutter. The lists should read as plain List, with no change in behaviour.

In DepotTests, the Depot helper builds its fixtures with fully qualified generic lists. The pawnShopScript's pawnItemPositions gets one, the depot's vendingItems falls back to one when no stock is passed, and pawnItems gets one. The file already imports System.Linq for ToList, so the long names are only missing a using directive. The fix is to import System.Collections.Generic and shorten each construction to List. I'm doing that rather than adding a local alias, because the namespace import is the conventional form, and ScreenTests, RadioTests and the shared MediaTest base get the same treatment so the suite reads uniformly.

The one thing to check is name clashes. If Steamworks, UnityEngine or another imported namespace exposed its own List type, the short name would become ambiguous. That probably doesn't happen, but the build will confirm it. Behaviour is unchanged: the defaults are still soda, jukebox, tv and camera, and ring is still the pawn item, so the existing tests should simply keep passing without any new assertions.